The analysis window does not respond to the user. Clicking its Reset button, changing the chart type, or picking a legend entry does nothing, because the code behind those controls never runs. These controls should work again: Reset should start the run, a chart-type change should re-apply the mode, and a legend choice should redraw.

The window also needs a way to draw the alternate map (ErrorCode 75) that the chart menus of the other map windows request. For now it should draw that map the same way as the normal plot.

OnRunClicked, OnModeChanged and OnActionSelected already take the usual (sender, EventArgs) arguments, but none of them has a Handles clause. Unless an AddHandler elsewhere connects them, and I still need to check the designer part for that, they never fire. I'll attach them declaratively: ResetButton.Click to OnRunClicked, ChartTypeComboBox.SelectedIndexChanged to OnModeChanged, and LegendComboBox.SelectedIndexChanged to OnActionSelected. The other forms in this batch are being wired the same way, so this matches the project's style. Handles only compiles if those fields are declared WithEvents, so I need to confirm that.

If the designer also uses AddHandler on the same events, each handler would run twice, so any duplicate has to go. OnModeChanged reads ModeComboBox.Text even though it is wired to ChartTypeComboBox. That pairing is unclear to me, so I'll check it against the layout. OnModeChanged also ends by calling OnActionSelected directly, and that handler now also listens to LegendComboBox. Any code that changes the legend selection can therefore trigger a second redraw.

For the ErrorCode 75 alternate map, this window's variant has no queries of its own yet. I'll add a small private entry point that just calls LoadAndPlot, with a comment explaining why, so that the map is at least drawn as the normal plot draws it. I still need to find where the ErrorCode 75 path should call it. Tests should check three things. A ResetButton click sets ShowFrequencyMatrix. A ChartTypeComboBox change reaches OnActionSelected. The alternate-map path gives the same plot as LoadAndPlot.